In the village build-tower tutorial, the shop's horizontal scrolling is locked partway through. It only comes back if the tutorial ends through the step-32 path. When it ends through the step-31 path, the shop stays unable to scroll sideways afterwards. Scrolling should come back whichever way the tutorial finishes.

At step 27 the tutorial grabs the ScrollRect from vetticalView's parent, keeps it in _shopScroll, and sets horizontal to false. The comment there says it stays locked until finishEvent32 turns it back on. finishEvent31 only hides the world arrow and calls finishTutorialBuildTower, so a player who finishes through that branch keeps a shop that cannot scroll sideways. The fix belongs in finishEvent31, next to finishEvent32's unlock. I could move the unlock into finishTutorialBuildTower instead, but I'm not sure what else calls it, and this way keeps the change small.

In finishEvent31 I set horizontal back to true, guarded by a null check. That branch might run without step 27 having set _shopScroll, and finishEvent32 already assumes the field is set, so I leave it as it is. The two comments need updating to name both unlock paths. A test should finish the tutorial through event 31 and check that the shop can scroll horizontally.